The student selector misbehaves in three ways. When it is first loaded during a postback, for example shown dynamically, its grid never gets its columns. It is only set up correctly if the page itself is on its initial request. The search also ignores the year and archive type that the hosting page sets on the selector, and always uses the logged-in user's values. Finally, errors while filtering the result set are silently swallowed, so users see partial results instead of a failure. The selector should set itself up whenever it first appears, honour the configured year and archive type, and surface unexpected errors.

Right now createGrid runs on every request. It reapplies the selection settings and then returns early when Page.IsPostBack is true, so the column setup only happens on the page's initial request. That ties the grid to the page's lifecycle instead of the control's. If the selector is added or made visible on a postback, SelectedIDUniqueName, the "SiraCol" column and the rest never get configured. I want the guard to mean "this control has already built its columns". A ViewState flag fits, because it is per-control and survives postbacks: the first time createGrid reaches the column setup it sets the flag, and later requests return early. I'll update the comments in the load path and in createGrid to say "first load of this control". I still need to check that ViewState is enabled for this control and its parents, or the flag will not stick and columns could be added twice.

In the filtering block, the catch around CopyToDataTable only handles the "The source contains no DataRows." message. Any other exception is dropped, and newDt keeps whatever rows were left after the deletions, which hides real failures. I'll treat an empty result as the expected case by checking result.Any(), keep the message check as a fallback, and rethrow anything else with a bare throw so the stack trace is kept. Evaluating result again in the catch probably re-runs the query, which is acceptable here.

The search handler fills OgrenciSelectorParameters straight from CurrentUser.DersYiliID and CurrentUser.ArsivTuru, bypassing the DersYili and OgrenciArsivTuru properties. I'll use the properties, which are probably meant to default to the user's values; I should confirm their getters really fall back when unset. Tests should cover: the grid getting its columns on a first load that happens during a postback and not duplicating them afterward; an empty join producing an empty table; other exceptions propagating; and a configured year or archive type reaching the search parameters.